In the relock helper, the service result passes through an untyped temporary and an explicit cast to object[] that add noise. The summary comment also describes that cast as if it mattered. The helper should read plainly while behaving exactly as it does now.

Today ProtectionRelock starts from a single-element array holding true. If the device reports a synchronous service named "ATV71ProtectionRelock", it runs that service with a null argument, stores the result in the object local o, and casts o to object[] before returning it. The cast and the local look like leftovers. Assigning the service call straight to result only compiles if ExecuteSynchronousDeviceService is declared to return object[], so I need to confirm that signature on IDeviceBrick first. If it does, the cast is a no-op and the temporary does nothing.

I'll drop o, assign the call's result directly, and trim the summary so it no longer talks about casting. The fallback of a single true and the existence check stay as they are. One edge case is unchanged: a null return from the service still comes back as null, exactly as the cast allowed before. A test should pin both paths: when the service is absent it returns a one-element array containing true, and when it is present it returns the service's array unchanged.